Several data-access methods name their parameter after a different column than the one their query actually filters on. In chek_malek_edit, the value compared against id_malek is called id_skan. Callers are misled about what to pass, so the parameter names should match the columns they filter.

Right now chek_malek_edit takes id_vahed and id_skan, but the query uses the second value in the condition id_malek != '{1}'. Its summary says it leaves out the owner being edited, so the value is plainly the owner's id. The name id_skan doesn't match that and invites a caller to pass the wrong id. I'm renaming the parameter to id_malek and using it in the String.Format call. The SQL text and the argument positions stay exactly as they are, so the behavior doesn't change. I'll leave the injection-prone formatting alone because that is outside this cleanup.

The same mismatch appears elsewhere, and I'm fixing it in the same pass. Get_V_list_blok_id_vahed_vahed takes an id_blok that is matched against id_vahed. Get_karbar_id and Get_tanzemat have their parameter names swapped. The two kodeng search methods take a parameter called name. A rename by position doesn't break positional callers. Any caller that uses named arguments, such as id_skan:, probably needs updating and is worth a search. A test only needs to confirm that the queries return the same rows as before.